Recording and photo capture misbehave on many ordinary machines. The app crashes at startup if two cameras or microphones share a friendly name. Recording refuses to start unless an "mjpeg compressor" is installed. Date-based file names are ambiguous and do not sort, because 1/11 and 11/1 can produce the same digits. After a failed recording start, preview cannot be restarted. The photo menu item is misplaced when the window is maximized. COM objects, media types and pinned buffers also leak with each use. All of these should just work, and resources should be released.

Startup and file naming come first. Window_Loaded fills the static devicesSXT and devicesMKF dictionaries with Dictionary.Add, which throws ArgumentException on a repeated friendly name. Two identical webcams are enough to crash the app. I could key on something unique, but the property dialog and the device picker look devices up by name, so a different key would break them. Instead I keep the first device with a given name and skip later ones, which matches what PropertySet finds by name. The comment should say so, and keep the warning that the dictionaries are never cleared. GetFileNameByDate joins Year, Month, Day and so on with no padding. The result is not a fixed width, does not sort by time, and can collide, since month 1 day 11 and month 11 day 1 give the same digits. Zero-padding each field (four digits for the year, two for month through second, three for milliseconds) fixes all three problems with no change to callers.

Recording without a compressor is the biggest gap. BMQ is only set when a compressor named "mjpeg compressor" exists, yet StartupCapture dereferences BMQ.Mon unconditionally, and the graph always adds capCompress. I make both conditional on BMQ being non-null, so the video is written uncompressed when no compressor exists. I still need to check how capCompress is passed to RenderStream further down. DirectShow accepts a null compressor there, so it is probably fine, but it deserves a look.

Next are the state and layout bugs. In the video-start handler, a running preview is torn down with CloseInterfaces but CurState stays Preview. If StartupCapture then fails, the app believes preview is running while no graph exists. Setting CurState to Empty right after CloseInterfaces lets preview be started again. The menuItemPhoto margin uses this.Width, which keeps the restore size while the window is maximized. In that state I use SystemParameters.PrimaryScreenWidth instead. This assumes the window maximizes onto the primary screen, and I note that assumption in the comment.

Then the leaks. CloseInterfaces releases the grabber and other objects but never capCompress or capAutio, so the compressor and microphone filters stay held between runs. Both format-selection loops walk GetStreamCaps results and never free each AMMediaType, whether or not it matched. They also never free the caps buffer _ptrUser, which is probably allocated with AllocHGlobal. SetFormat copies the media type, so freeing it right after the call is fine. I free each media type on both paths through the loop and free the buffer after the loop, in the preview graph and in the capture graph alike.

GrabPicture pins savedArray and frees the handle only on the success path, and the Bitmap is never disposed. If Save throws, the array stays pinned. I hoist the handle and the bitmap out of the try and release both in a finally. The bitmap is disposed before the handle is freed, because the bitmap reads through scan0 into the pinned array. The handle is freed only if IsAllocated, since an early return before Alloc leaves it default.

Other files need changes too. The camera and microphone picker currently stores a selection only when a device is already open, so a first choice is silently dropped. The property dialog parses text boxes with int.Parse and can throw halfway through setting properties, and it never releases its filter and graph. Tests should pin down the following. The file name for 2024-01-05 09:03:07.045 is "20240105090307045". Two devices with the same name load without an exception and only the first is listed. Recording starts with no mjpeg compressor present. A failed recording start leaves CurState as Empty. Repeated preview and record cycles do not grow handle counts.